Across the project, ordinary members such as ThreadServer's Play property and its Start and End methods carry a forced "never inline" attribute that has no stated purpose. It clutters the code and stops the JIT from inlining trivial accessors. The goal is plain members with the same behavior.

In ThreadServer, the Play getter and setter, Start, and End each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. None of these members depends on a stack frame being kept. They read or write upState, or forward calls to the ThreadOp instances. So the attribute only prevents the JIT from inlining small accessors such as the getter that returns upState. It does not change what the code does. I am deleting the attributes instead of replacing them with a narrower option, because no inlining control is needed here at all. I am not touching the method bodies, which means the existing comments still describe the behavior. That includes the caveat that End only flags each thread and does not wait for it to exit.

The same attribute shows up in ThreadOp, ThreadTask, RenderTimer, the timing helpers, and the version/title accessors. I am removing it there as well. Where a file imports System.Runtime.CompilerServices only for this attribute, I am dropping that using directive too. Before I do, I should check that nothing in the project looks up frames by name through StackTrace or reflection, since that would rely on these frames not being inlined. Existing tests of Play, Start and End should pass unchanged.